The report-and-insert block in DownloadTaskItem tracks by hand whether a transaction is still open, so the catch block knows whether to roll back. Every Commit and RollBack has to clear that flag, which is easy to get wrong. Simplify the error path so a failure always leaves the database consistent with no bookkeeping.

Right now a local `pending` flag is set after `BeginTransaction` and cleared after each `Commit` or `RollBack`. The catch block rolls back only when the flag is still set, then rethrows. The flag exists only to avoid a RollBack when no transaction is open. Any future branch that forgets to clear it risks a rollback after a commit, or a skipped one. I want the catch to call `dbCommon.RollBack()` every time and drop the flag. That holds only if DBCommon's RollBack does nothing once the transaction is already committed or rolled back. I still need to check that in DBCommon before relying on it, and leave a comment stating the assumption.

Edge cases: `BeginTransaction` itself throws, so RollBack runs with no transaction open. `File.Delete` throws after a rollback. `BeginInvoke` throws after a commit. None of these should raise a new error or undo committed data. The `undone` flag and the finally `Close` stay as they are. A test should fail after a commit and check the row persists. It should also fail during the server call and check the insert is gone.